The comment in the cached group lookup says every lookup calls FillCache first, but the ring lookup loads only its own ring list. Anyone trusting that comment gets a wrong idea of when lists are loaded. The comments should describe the real loading behaviour.

GetRaggruppamentoCache calls FillCache and then searches _Raggruppamenti. Its comment claims each lookup does the same, so whichever lookup runs first loads any list that is still missing. GetRing does not work that way. It only fills _Ring from GetAllRingValues when _Ring is null, and it carries its own comment explaining that FillCache would read the groups again, while the groups read their rings through this method. So the general claim is wrong for rings. I will narrow it to the group and judge lookups. I still need to confirm that the judge lookup really calls FillCache, so the new wording is true.

The explanatory note inside GetRing now sits next to a comment that describes the scope correctly, and I will drop that note rather than keep two overlapping explanations. This is a wording change only. Behaviour stays the same, so no test changes. A sensible check would be that a ring lookup alone does not load the group list.